Clicking the archive button on a mail import that has neither a suggested job nor a suggested resource crashes the client with an exception. Instead, the click should simply do nothing for such mails, so users no longer hit an error when a mail has no suggestion.

The click handler takes the MailImportView from the button's DataContext and calls domainContext.ArchiveMail. It passes type 1 with SuggestedJobId.Value when a job is suggested. Otherwise it passes type 2 with SuggestedResourceId.Value. When both nullables are empty, that second .Value throws before the call is even made. The comment above the call already admits this: the resource id "must then have a value."

The smallest fix is to return from the handler early when neither SuggestedJobId nor SuggestedResourceId has a value. I prefer this to inventing a fallback id, because there is no sensible target to archive to. I also prefer it to disabling the button in the view, which would mean touching XAML and bindings that I haven't checked. Someone may later want the button hidden or disabled for these mails, but that is a separate question. The comment needs updating to describe the no-op. A test should cover three cases. With neither id set, ArchiveMail is not called and nothing throws. With a job id set, it archives with type 1. With only a resource id set, it archives with type 2.